When the training player is closed, the next start should open at the same lesson and with the same window size. Nothing in the player tests checks this. Without such a check, a change could quietly send users back to the first lesson or reset their window on every start.

The player tests already run the form in-process through PlayerHost, with trial lessons built by MakeTrialLessons. I want one test that covers the whole round trip. It starts the player, clicks NextButtonWasClicked once and resizes the form to 900×650. Disposing the host then closes the player, and the test checks that Support\Control\MasterIndex.txt under appPath holds exactly "1". A second host then starts, and the test checks three things: the form size comes back as 900×650, LessonNameText1 reads "Sketching Basics", and Player1's current media has a duration of 20.

I build lessons of 12.5, 20 and 30 on purpose. A duration of 20 can only mean the second lesson loaded, not the first or the last. "Sketching Basics" is probably the name MakeTrialLessons gives that lesson, which I should confirm. I keep this test in-process rather than driving the real exe with xdotool as StartTests does. That way I can set the size directly and read private fields. For the window size, the out-of-process test only checks that Form_Size is written to user.config.